Editable grid forms add rows through the grid's blank "new row" line at the bottom. This is awkward to use and hard to drive reliably. Users want an explicit way to add a row with the table's default values, ready for typing. The UI tests should enter rows the way a user would.

In Show_Rows, an editable grid now sets AllowUserToAddRows, so the DataGridView shows its own placeholder row. I'm replacing that with a New button that calls Add_Row. Add_Row ends any edit, adds a NewRow to the view's table, puts the current cell on the first visible column of that row, and focuses the grid. The placeholder row is turned off in every case. The button is added once, on the first editable call, and after that it is enabled or disabled to match editable. This way a form that switches between editable and read-only doesn't get duplicate buttons.

The tests, including this job-task one, push rows straight into Ui.Rows(...).Table. That skips the grid entirely, so they prove nothing about entry. They should call a Type_Row helper that clicks New and types into the visible cells of the current row. For the task rows this drops the leading null and the "OPEN" value, and the test then relies on the hidden key and the table's defaults. That needs a look. A test should also check that the grid has exactly the typed rows and no extra placeholder.